The hangup item code still reads play state and student counts through the catch-all GameDataManager. Elsewhere in the game, saved data is reached through LocalDataCtrl. The item state lookup and the student-based unlock check should read from the same local data owner as the rest of the game, so the catch-all manager can be retired.

Two places in this class go through Singleton<GameDataManager>. GetItemState(id) looks up _PlayState.HangupItemStates. The unlock helper parses the needed count and returns Math.Max(0, needCount - _PlayerData.studentTotal.Count). PlayStateCtrl already reads _PlayState from Singleton<LocalDataCtrl>, and ScoreSimulate, GameView_HangUp and the answer game are moving their studentTotal and _PlayState reads there too. Config values go to LocalConfigsCtrl and the current riddle goes to RiddleCtrl. I could wrap these reads in a new accessor, but the rest of the codebase calls Singleton<LocalDataCtrl>.Instance directly. The simplest consistent move is to swap the owner and leave the logic alone.

The zero clamp and the int.Parse of the config string stay exactly as they are. A check should confirm that LocalDataCtrl exposes _PlayState and _PlayerData with the same types. A test should then pin down two things: GetItemState returns the saved state for an id, and the remaining-student count reaches 0, never a negative value, once enough students are recruited. Any other GameDataManager callers still need a look.